The storage tests against Azurite label their sections with numbered job codes such as "L1 storage start" through "L8 blob upload", and the class summary speaks of "Library jobs L1–L8". These codes come from a numbering that a reader of the tests has no key to, so they add noise and go stale once jobs are regrouped or renumbered. The wanted outcome is for the summary and the section comments to describe what each group covers in plain words, with no job numbers. The same applies to the other test classes that use these codes.

Right now StorageTests carries the summary "Library jobs L1–L8 of IAzureStorageService against Azurite". Each block of tests starts with a comment of the form "L<n> topic", for example "L3 devices, groups, tags, assignments, enrollment profiles" and "L7 copy from another account, drop tables". The topic text already says everything useful. The prefix only refers to an outside list of library jobs, and anyone reading the tests would have to look that list up to make sense of it.

My fix is to drop the numbers and leave the descriptive wording exactly as it is. The summary becomes "Library jobs of IAzureStorageService against Azurite", and every section comment keeps its topic without the "L<n>". I could instead swap the codes for a fresh numbering or for #region blocks. But a fresh numbering would go stale the same way, and regions would add structure that nothing here needs. Plain comments are enough to group the tests.

This is wider than one file. LocalJobsTests has the same problem, and there the codes reach into method names too, such as L17_ExportsDevicesAndAppsToExcel and L18_BuildsGroupNamesAndRules. Those methods become ExportsDevicesAndAppsToExcel, BuildsGroupNamesAndRules and so on, and that summary becomes "Library jobs without storage, run as a caller runs them". Renaming a test method changes its fully qualified name. So any CI filter, trait query or document that selects tests by the "L17_" style prefix needs a look, and I should search the rest of the project for leftover "L<n>" references. In StorageTests itself no method names carry the codes, so only comments and the summary change, and no test identity moves.

No behaviour changes. The test bodies, the Theory and Fact attributes, the InlineData values, the Collection("Storage") binding and the Origin constant all stay as they are. No new test is needed. The check that matters is that the suite still builds and finds the same number of tests, and that the renamed LocalJobsTests methods still run under their new names. If filters did depend on the old prefixes, the right outcome is that they fail visibly so they can be updated, rather than quietly running fewer tests.